The resolution display code in the scan-settings GUI no longer builds. The resolution-mode enumeration it reads from now uses different member names. A bare `Keys` reference in the file also appears to be ambiguous now. I want it to compile again with the same behaviour as before. The horizontal and vertical resolution buttons should still get the same per-inch and per-degree captions, in both image-unit and non-image-unit display. This control is part of the scan-resolution dialog, so until it builds, nothing else in the GUI assembly can ship.

In the caption refresh, after ShowCDist(), the code checks m_ImgUnits. When it is set, it labels the horizontal buttons at the per-inch and per-degree indices using m_helper.ImgResCaption. Otherwise it labels both the horizontal and vertical button arrays using m_helper.HCaption and m_helper.VCaption. Each array is indexed by casting a ShowResolutionMode value to int. That enumeration now names its members PPI and PointPerDegree instead of PerInch and PerDegree, so every reference here breaks. I will update the references in place and keep the branch structure and the helper calls exactly as they are. Adding compatibility aliases in the enum would only keep both spellings alive.

The key edge case is the int cast. The buttons are addressed by position, so the renamed members have to keep the numeric values the old ones had. Otherwise the per-inch and per-degree captions would land on the wrong buttons without any error. I still need to confirm this in the enum's definition. I also need to search the project for any other PerInch or PerDegree uses, because they will fail the same way.

The file imports several namespaces. Probably one of them now also exposes a type called Keys, which makes the unqualified WinForms Keys ambiguous. I could qualify every use, but a single using alias for System.Windows.Forms.Keys fixes it once and leaves the key-handling code alone. A test should build the control with m_ImgUnits both true and false. It should then check that each button at the PPI and PointPerDegree index shows the caption the helper returns for that mode. Keyboard handling should still react to the same keys.